The SAT monitor's print and cancel screen has several problems. On the summary screen, the doughnut chart's slices are drawn in the same grey as the background, so they cannot be seen. The Cancel CFe button reappears after every list load, even in views where cancelling is not meant to be offered. Picking a date in the "Data" search view does nothing unless a key is pressed. After a coupon is cancelled, the list still shows it as cancellable. The chart should be readable, cancelling should only be offered in the 30-minute view, picking a date should reload the list, and a cancelled coupon should be flagged at once. Tests should cover each of these.

The chart has `Palette` set to `ChartColorPalette.None`, and the series colour is `SystemColors.Control`, so every point is painted the background grey. Switching to a real palette such as `BrightPastel` lets each slice get its own colour. Counting points cannot catch this. The test has to look at pixels: render `chart1` to a bitmap and count distinct colours whose max-minus-min channel spread is above 80. Grey and near-grey pixels fall below that threshold. I expect at least two saturated colours for the two points.

In the load routine, the branch that fills the total sets `btnCancelarCFe.Visible = true` unconditionally. That overrides whatever `ControlarTela` decided for the current view. Calling `ControlarTela()` there instead keeps the visibility rule in one place. The test toggles `txtCancelamento_chk` on and off, which reloads the list, and then asserts the button is hidden outside the 30-minute view. The toggle can raise a message box, so it runs under `Responder` with "OK".

The date picker has only `KeyDown` and `Validated` handlers, so a date picked with the mouse never reloads. I'm moving the same logic to `ValueChanged` and updating the comment on the `load` gate, which now says a new date re-arms it. One edge case: `ValueChanged` does not fire when the value is set to the date it already holds. The test therefore picks the "Data" view with index 1, sets a date a year back, and checks that `lblTotalEmitido` reads "0.00". It then sets today's date and expects the emitted coupon's row to be back. `ValueChanged` may also fire during setup or programmatic assignments. The gate should keep that from reloading at the wrong time, but I still need to check it.

After a successful cancel, the handler calls `txtBuscar_cbo_SelectionChangeCommitted`, which re-runs `ControlarTela` and re-arms the gate but does not reload. Adding `Carregar()` right after it refreshes the grid, so the row's CNPJ cell shows "Cancelado" and `dgv_Cfes_SelectionChanged` disables the button. The reload has a side effect: rebinding the grid clears `CurrentRow`. `SelectionChanged` then pops "É necessário selecionar um cupom para ser cancelado!" even though the user did nothing. I'm gating that message box on `dgv_Cfes.Focused`, so the prompt only appears when the user is actually working in the grid. That also keeps the checkbox and date reloads from prompting spuriously.

For the cancel test, after confirming "Confirma|1" appears in the messages, I assert that the row for `chave + ".xml"` has "Cancelado" in its CNPJ cell. That shows the list really was reloaded and the same coupon cannot be cancelled a second time.